After opening a model, the activity log's "Total Nodes after reading" reports one more node than the model contains. Record 0 of the node table is its heading, not a node. The log should give the true node count, as the plate count already does.

Right now the log line adds one to UBound(Nodes, 2). The comment above it says this is because index 0 is a node, so UBound 99 would mean 100 nodes. That is wrong: record 0 of the node table is a heading, so the nodes start at index 1 and UBound(Nodes, 2) is already the count. The plate line already uses UBound(Plates, 2) with no adjustment. I'll remove the "+ 1" and the misleading comment, so both lines count the same way. Other code that uses UBound(Nodes, 2) as a count probably needs a look, but here I am only changing the log text.

The test should clear frmMainMenu.txtActivityLog before cmdOpen is clicked, so no earlier text is left in it. Then it should assert that the log contains "Total Nodes after reading: 25" for the sample model. The space before 25 comes from Str. It also needs a comment explaining that record 0 is the heading.